When a player pays hard currency to cover missing soft currency for deconstructing a building or obstacle, or for construction, the "hardCurrencySpent" analytics event reports the wrong number. It should report the hard currency actually charged, so spending reports and monetization analysis are accurate.

Both payment completion callbacks in BuildingController broadcast "hardCurrencySpent" with payment.giveRequirements[0].amount. That value is just the first entry in the payment's requirement list. In the "HardForMissingSoft..." contexts, that entry is probably the soft-currency requirement, or some amount other than the hard currency converted and charged. So analytics record a value that doesn't match what the player paid. The cause is that the callback reads from the request, not from what the payment actually did.

The fix is to have the payment hand the charged hard amount to its completion callback, and to broadcast that amount in both places: the deconstruct path, which picks the obstacle or building context, and the construction path. I'm not recomputing a conversion here, because the payment code already knows the real figure. This probably means changing the callback's delegate signature in the payment class, and every other subscriber needs a look. A test should check that the broadcast value equals the hard currency deducted, including when the player's soft currency is partially short.